The disconnect/kick dialog handler still hides the chat windows through the old LJUIEnum panel identifiers and imports the Data.Operate namespace. The rest of the project is standardizing on one panel-ID enumeration under LJUIDefine. This file should reference the chat panels the same way, so it builds against the unified UI definitions and stays consistent with the other callers.

Right now, before the OK-only dialog that always leads to ReLogin, this method sends three LJMsgUIHide messages for ChatPublic, ChatPrivate and ChatPsw. It casts LJUIEnum values to int for these. Elsewhere, panel references are moving to Cymevel.Mercenary2.UI.LJUIDefine.PanelId. The old forms being retired include LJUIDefine.PanelType, LJUIDefine.PanelID and UIPanelType. So this file has to follow, or it will drift or stop compiling once the old enum goes. I'm writing the fully qualified name inline, as the recharge code does, rather than adding a using for Cymevel.Mercenary2.UI. That keeps the imports minimal and avoids name clashes. The Data.Operate using is probably no longer needed, so I'm dropping it, but I should confirm nothing else in the file relies on it.

The behaviour has to stay the same. The same three chat panels are hidden, and LJMsgUIDisable(false, false) and the dialog follow unchanged. The one thing to check is that the PanelId members ChatPublic, ChatPrivate and ChatPsw exist and map to the same panels the old enum values did. Otherwise the wrong windows would stay open behind the dialog. A test should trigger this handler with chat panels open and assert that all three receive hide messages before the dialog shows.